When I open the explanation of a NAIC RBC component's post-tax amount, its steps draw on lines from every component. The asset schedule groups, the tax-effect lines and the formula lines are all pulled from the whole package. So C-1o's breakdown also lists C-1cs equity charges, and C-2's formula list also lists C-3a lines. The recomputed totals then don't match the component's own figures, and the explanation fails validation. Each component's explanation should list and sum only its own lines, so that it reconciles to that component's reported charge and tax effect.

The component explanation builds its groups from the whole results package. The asset-charge branch groups pkg.AssetRiskCharges by trimmed StatementSchedule. It filters only on a non-blank schedule, and never checks which component a row belongs to. The tax-effect group takes every AssetTaxEffects line with Complete status, and the comment even says these lines are "not filtered by component". The formula branch lists every FormulaLines entry whose status counts as complete. The function has a `component` parameter, and it is already used in the group descriptions through ComponentCode(component). But the selection of rows ignores it. In a run where several components have lines, each component's steps sum other components' charges, and the reconciliation against row.TaxEffect and the post-tax amount breaks.

The fix is to add the condition RiskComponent == component to each of the three Where clauses. The charge rows, tax lines and formula lines all appear to carry a RiskComponent, since the change relies on that property. One alternative is to filter once, when the package is built, or to pass in pre-split lists. But the package is shared by all components, and other consumers probably need the full sets. Filtering at the point of use keeps the change local. I'll also update the comments to say that rows of other components are left out.

On edge cases: schedule grouping stays case-insensitive, and groups stay ordered without regard to case. Because the numbering n restarts per group list, the keys s1, s2…, t1… and l1… stay dense after filtering. In the formula branch, l and t still share one number per line, since both come from the same filtered list. A component with no matching rows now gets empty groups rather than foreign ones. That should reconcile to zero, which is probably what its own totals are, but this is worth checking against how the empty sums validate. I should also still look at whether anything else in this builder reads pkg collections unfiltered.

A test should build a small run with NAIC RBC on, in line-item input mode. That way it produces C-1o and C-1cs charges and tax lines for a bond and an equity, plus C-2 and C-3a formula lines. For every component, it should explain "PostTaxAmount" and assert that the section validates with no errors. Validating every component covers both the asset branch and the formula branch at once.